The solving units in the packaging optimizer describe item orientation in two incompatible vocabularies. Some use Front/Side/Top with Free/Horizontal/Vertical positioning types; others use Z/Y/X with ToXY/Free/ToZ. "Free" even means opposite things: a half-time turn in one family, a full random orientation in the other. This makes the units hard to read, compare and maintain. Every solving unit should use one shared set of direction and positioning names that say what they mean. Randomised orientation behaviour must stay exactly as it is.

This unit builds its assignment list by copying each non-null entry of p.Assignments, skipping null slots. It then randomises each copy's orientation based on GetAvailablePositioning(s). A Free item is rotated about Top half the time. A Horizontal item gets a random permutation of Front, Side and Top. A Vertical item is shuffled too, but whichever of Front or Side has the larger original side is kept out of the last slot by swapping it with the middle entry. When the two sides are equal, the shuffle stands. The Direction and PositioningType names come from the Model.Core namespace, while some sibling units use Z/Y/X and ToXY/Free/ToZ for the same three cases. I think the right fix is one vocabulary everywhere: Length, Width and Height for directions, and Rotatable, Any and TiltableLight for what an item may do.

I am mapping by behaviour, not by old name. Free here becomes Rotatable, with the turn about Height. Horizontal becomes Any, and Vertical becomes TiltableLight. In the Z/Y/X unit, ToXY is also Rotatable and that unit's Free is Any, so a name-based mapping would swap behaviours. With the old enums gone, the Model.Core using is no longer needed here or in the Front/Side/Top sibling units. The same substitution is needed in every unit that has this block, and in any code that defines or returns these values. The surrounding comments still speak of Front and Side and probably deserve updating too.

Nothing about control flow changes. The pDir array is still reused across items, so each shuffle starts from the previous order. The networkDirection check against zero and the swap into pDir[1] stay as they are. Tests should pin three things. Rotatable items are only ever turned about Height. Any items can receive every permutation. TiltableLight items never end with the longer of Length and Width in the last slot, and equal sides leave the shuffle unchanged.